The trace detection has three faults. With a threshold like 0.7, strong negative peaks such as -0.9 are dropped and weak ones such as -0.5 are kept, which is the opposite of positive peaks and of the code comment. Settings files that lack the trace width keys load with a minimum width above the maximum. And a value lookup fails when a column maps to a negative index. Peaks should be filtered the same way on both sides, defaults should be sane, and lookups should not fail.

In the peak loop, positive peaks are skipped when `MaxIntensity < intensityThreshold`. Non-positive peaks go to an `else if (pp.MaxIntensity < -intensityThreshold)` branch, which skips exactly the strong negative peaks, the ones the comment says to keep. The fix is to skip a peak only when it is negative and its magnitude is below the threshold: `MaxIntensity < 0 && MaxIntensity > -intensityThreshold`. I could compare `Math.Abs` against the threshold instead, but keeping the sign test explicit keeps zero apart. A peak of exactly 0 must still be kept, and the old reason in the comment ("0 < -0.7 is false") no longer matches the new test, so I reword it. At the boundary, a peak of exactly -threshold is kept, just as exactly +threshold is kept on the positive side, so the two sides match.

In serialization, the defaults passed for `TraceWidthMax` and `TraceWidthMin` are swapped: max gets 8 and min gets 20. I swap them. This only changes what is loaded when a key is missing. Stored values stay as they are.

In the point-source lookup, `filterMapping[x]` can probably be negative, likely as a marker for a filtered-out column. Only the upper bounds are checked, so the array access then fails. I add an `xx < 0` guard that returns 0, the same as the other out-of-range cases.

Tests should check that with threshold 0.7 the peaks 0.5 and -0.5 are dropped and 0.9, -0.9 and 0 are kept. They should check that loading without the width keys gives min 8 and max 20, and that a negative mapping returns 0.